The purchase-slip form reads and writes slip header state — supplier key, buyer key, warehouse key, slip number, totals, discount, memo — through bare global names such as GcMctTrsKey, and the sales-slip form uses the very same names. It is not obvious where that state lives, and the two forms are tangled together through it. All slip-header state should be referred to in one consistent, qualified way across both forms, with behaviour unchanged: the same lookups, guards and messages.

In this part of MipChitFrm, GcMctTrsKey is used three ways as a bare global. It is the supplier parameter for the Tps and Lmi lookups, where it is bound to @TrsKey. It is the early-exit guard in the purchase-history routine, which returns when the supplier key is 0; the product check on fcMcgGdsKey follows it. And it is bound to both @TrsKey1 and @TrsKey2 in the history query, which is ordered by date, then slip number, then sequence, descending. Because the name is unqualified, a reader cannot tell which module owns it. The same variables are also shared with MchChitFrm, the sales form, which looks wrong at a glance.

I am moving every reference to the Mct header state onto the Mip module qualifier: Mip.GcMctTrsKey, Mip.GcMctPsnKey, Mip.GoMctChtNo, Mip.GcMctHab and the rest. The other partial files of MipChitFrm and MchChitFrm get the same treatment, so no unqualified reference is left anywhere. I considered giving each form its own private copy instead. That would change behaviour, because MchChitFrm currently writes GcMctTrsKey and GcMctPsnKey and reads them back, and other code probably depends on that single shared storage. Qualifying the names keeps one storage location and only makes ownership explicit. I should still check that Mip is a module or class that exposes these members as shared, so that the qualified name resolves to the same variable and not a new one.

The edge cases to preserve are the zero checks. A supplier key of 0 still skips the history lookup and leaves the history slots as they are, and the product-key check after it stays the same. Since this is a pure rename, a test should pin down behaviour rather than structure. With a known supplier and product, the history query returns the same rows in the same order as before. With a supplier key of 0, nothing is queried. The project must also still compile with no ambiguous-name errors.